The endless-mode kill counter on FightSceneManager has a profane, unprofessional property name that appears throughout the code, including the stats screen, HUD, death handling and tests. It should carry a clear, descriptive name so the code is presentable and readable, with gameplay behaviour unchanged.

FightSceneManager exposes an auto-property, EndlessTotalFuck, that counts enemy kills in endless mode. It is reset to 0 when the endless background is set up. It is incremented on a character's death when the character is neither the base nor the leader player. The fight HUD reads it into the kill label, and StatsView compares it against the "HighScore" PlayerPrefs value. Only a strictly greater count is saved and submitted. The name says nothing about what the value means and is embarrassing to have in the codebase. I'm renaming it to EndlessTotalKills, which matches how the HUD already labels it.

This is a pure rename, so the logic does not change: the strict greater-than stays, so a tie is still not a record. The PlayerPrefs key stays "HighScore", so stored scores are kept. Every reference has to move together or the build breaks. That covers StatsView, the HUD's two text updates, the death handler, and the tests that read kills and score. The existing end-of-run test, which checks that the score is positive and StatsView is on top, should keep passing unchanged. I'll also search the project for any other use of the old name, such as scripts or serialized references.